The tax-period calculation only works for the 2016/17 tax year. Weekly, two-weekly and four-weekly periods are counted from a fixed 6 April 2016, so any later year gives week numbers far past the end of the year. The half-yearly split at 6 October also uses 2016. That base date is read as text using the machine's date format, so it can be misread. Periods should be counted from the current tax-year start. Separately, a monthly payslip date set to a fixed day such as the 31st crashes in shorter months; it should fall on the last day of the month instead.

Today the weekly-family branch works out rlngTaxPeriod as the whole weeks between vdtmDateToCheck and Convert.ToDateTime("06/04/2016"), plus one. That base date never moves, so in any year after 2016/17 the week number keeps climbing past the end of the year. The text is also parsed with the current culture, and it only means 6 April under a day/month format. The half-yearly branch has the same fault: it builds "06/10/" plus the year of that same 2016 string, so the 6 October split always sits in 2016. A third copy of the 2016 base sits in the branch that compares against dtmTaxYearStartNextYear, where dates up to the next tax-year start are still counted from 2016.

The fix is to stop using the string literal and use a real tax-year start. The project already has DraleRix.Payroll.clsConstTaxYear.dtmTaxYearStart. In the main weekly calculation I subtract that DateTime directly, which also removes the culture-dependent parse of the base. In the half-yearly test I take the year from that same value, so the 6 October boundary follows the tax year being processed.

For the branch that already has dtmTaxYearStartNextYear in hand, I count from dtmTaxYearStartNextYear.AddYears(-1) rather than from the shared constant. That keeps the week count tied to the same boundary the branch tests. A date on or before the next year's start then counts from the start of the year before it, and dates after it restart at week 1 as they already do. The two values are probably the same date, but tying the count to the local variable avoids relying on that. The comments beside each calculation need rewording so they no longer mention 2016.

Existing behaviour for dates before the base stays as it is: dates up to six days before still give week 1, and earlier ones give zero or a negative week. The two-weekly rounding up to the even week and the four-weekly handling that follow work from rlngTaxPeriod and need no change. The half-yearly branch still builds its 6 October boundary from a string parsed with Convert.ToDateTime, and I am not changing that here.

The second fault is in the monthly payslip date under MonthlyPayslipDateSetting.dayOfTheMonth. new DateTime(year, month, drCompany.lngDayOfMonth) throws when the configured day is past the end of the month, for example 31 in April or 30 in February. I could check the day when the company is set up, or roll the date into the next month. But a payroll date that jumps into the following month would be wrong, and the setting is valid for most months. So I clamp the day with Math.Min against DateTime.DaysInMonth for that year and month. Months long enough keep the exact configured day. Short months take their last day, which also fits how lastCalendarDay already behaves. February uses 29 in leap years because DaysInMonth gets the actual year.

Tests should pin several cases under a non-2016 tax year. The tax-year start itself should give week 1, and 14 days later should give week 3. The half-yearly split should fall on 6 October of that tax year. In the next-year branch, a date 7 days after the next start should give week 2. The weekly results should not change when the thread culture switches between day/month and month/day formats. For the payslip date, day 31 should give 30 April, and 29 February in a leap year against 28 February otherwise. Day 15 should stay unchanged.